The message severity `Messages.Type.ERROR` is the odd one out: it is written in all caps, which breaks the PascalCase naming used for enum members elsewhere in .NET code. The member is being renamed to `Messages.Type.Error`. Every IFC entity parser across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces that reports a parse failure still uses the old name, and these call sites need to move to the new one so the importer keeps building.

Nothing else should change: message text, severity, fallback values and the success flags all stay as they are.

In the IfcPerson parser there are eight places where an attribute string cannot be turned into an entry. They cover identification, familyName, givenName, middleNames, prefixTitles, suffixTitles, roles and addresses. Each one does the same three things: sets `ok` to false, calls `Messages.Handle` with `Messages.Type.ERROR` and a text of the form "IfcPerson <id> : Cannot parse Entry<...> from <s>", and stores a null fallback entry. The scalar ids fall back to `IfcId.Null` and the collections to `ImportIO.EmptyIfcIdCollection`. The only thing that has to change here is the name of the severity member.

The cause is the rename of the enum member from `ERROR` to `Error`. Once the old name is gone, every reference to it stops compiling. So this file, like every other generated entity parser, has to use the new spelling. The other parsers include IfcFace, IfcMonetaryUnit in both Ifc2x3 and Ifc4, IfcBorehole and IfcVertexLoop. They differ in style: some inline the call, some use a local `Report` or `message` helper, some use a static `ReportParseFailure`, and IfcBorehole uses the fully qualified `Obtevia.Messages`. All of them need the same one-token edit.

I could keep `ERROR` as an `[Obsolete]` alias with the same value to avoid touching hundreds of files. Two values sharing one number in an enum make `ToString` and `Enum.GetName` ambiguous, though, and the alias would linger forever. A clean rename is better. I also notice that this file repeats the same error block eight times, while several other parsers fold it into a local helper. Tempting as that is, I'll leave the structure alone and keep this a pure rename, so the change stays mechanical and easy to review.

As for edge cases, the message strings, the `ok` flag handling and the fallback entries stay exactly as they are, so parse behaviour does not change. One thing still needs a look: any code that prints the severity via the enum's name, such as a log formatter calling `ToString()`. If such code exists, it will now print "Error" instead of "ERROR", and anything matching on that text would need updating. Switch statements and comparisons on the member need only the rename. I should also check that nothing outside the parsers, such as message handlers or filters, still refers to `ERROR`.

For testing, the main gate is that the whole solution compiles with no remaining reference to `ERROR`. Beyond that, a test that feeds IfcPerson an unparsable attribute should pin down three things. The result reports failure, `Messages.Handle` receives `Messages.Type.Error`, and the message text is unchanged, for example "IfcPerson #.. : Cannot parse Entry<IfcId> from ...". The test should also check that the corresponding field holds the null fallback.